The student card form, and several other screens, decide what to do from the current view code (`m_currentlyShowing`) and grid code (`m_currentGrid`). They compare these against bare numbers such as 2, 4, 7, 11 and 52. Nobody can tell which screen a number means without hunting through the code. The same number also means different things in the two fields. These checks should be readable by name, one agreed name per screen or grid, used the same way in every file. Behaviour must stay exactly as it is now.

Right now the student form chooses its tabs and what the user may do from integer comparisons. When the view code is 7, a new pupil gets `PrimackyVysledok` set to 1 and the Prijímačky tab is selected. View 11, or view 2 with grid 4 or 52, defers to the Maturita tab through `m_onLoadSelectTab`. View 2 with grid 3 selects the Vysvedčenie tab. Any view other than 5 falls back to the Základné tab. View 1 forces the data-only layout and adds the vysvedčenie tab when the user has the ALL right. View 11, or view 2 with grid 52, forces Maturita mode and disables renaming. The surrounding comments already name these screens in Slovak, but the code shows only numbers.

The real problem is that both fields are plain ints whose meanings overlap. 7 is the Prijímačky view in `m_currentlyShowing`, and 7 is also the dochádzka grid in `m_currentGrid`. A reader or a future edit can easily mix them up. The same codes are repeated in the button handlers, the main window's DataGrid event handlers and the selection-mapping code. A name that matches across all those files is the only practical way to keep them consistent.

I'll add named integer constants in one shared class, in two clearly separated families: one for view codes and one for grid codes. Every comparison then reads as "showing == the Prijímačky view" or "grid == maturitný rozvrh". An enum is the obvious alternative, but both fields are ints used throughout the project. An enum would mean changing their types or casting at every site, and it ripples into code I'm not touching. Plain int constants keep every comparison, including the `(int)(... ? 1 : 0)` assignment to `PrimackyVysledok`, semantically identical. This is a rename only. No condition, branch order or fallback changes.

The constants must carry exactly the values the literals had. For views: 1 znamky, 2 the generic grid, 5 krúžky, 7 prijímačky, 11 maturita subject assignment, 14 student payments, 17 register žiakov, 23 student averages. For grids: 3 vysvedčenia, 4 maturita, 7 dochádzka, 45 absolventská skúška, 46 záverečná skúška, 52 maturitný rozvrh, 60 včelička. The overlap on 7 is the case to watch. The view check in this form must use the view constant. The dochádzka check in the rights-extension code must use the grid constant. The compound condition near line 1340 needs care too. The parentheses that group view 2 with grids 4 and 52, OR'd with view 11, must keep the same shape.

The other places that compare these fields need the same treatment so the names are used everywhere. That covers the New/Delete handlers, the DataGrid click, move and cell-change handlers, the column-visibility handler, and the StudentID mapping block. Any remaining raw comparisons elsewhere in the project still need a search, because a missed one would quietly keep the old style. A comment in this form still says "grid 11" and "sub-grid 52". That could be tidied later, but it doesn't affect behaviour.

A test should pin down each constant's numeric value, so that a wrong value can't slip in silently. It should also check, for a few representative pairs (view 7; view 2 with grid 52; view 11; view 1 with and without the ALL right), that the form still picks the same tab and the same renaming and vysvedčenie-tab state as before.